The zip helper only works on Windows. It launches 7za.exe through a hard-coded backslash path, and the filter list it loads changes its line endings with the platform. On other systems the archiver isn't found and filter patterns get mangled. Compression and decompression should behave the same on every OS.

Right now the process that runs the archiver sets FileName to ".\7za.exe". On a system where the separator isn't a backslash, that string is read as a file name containing a literal backslash, not as a relative path, so the launch fails. I'll build the path from "." plus Path.DirectorySeparatorChar plus "7za.exe". That matches how callers already join tempDir and the file name. The ".exe" suffix stays, and whether that binary exists on non-Windows hosts still needs checking separately.

The filter reader appends each line with Environment.NewLine. Filter later cuts the last character off each pattern, which assumes CR LF. With a bare LF the real final character of each pattern gets chopped. Writing "\r\n" explicitly keeps the current Windows behaviour on every platform, and it touches less than reworking Filter's trimming. A test should load a filter file and check that the patterns come out intact with no stray CR. The existing double-append on a second call is left unchanged.